A few spots in the grid code read worse than they should. The seconds-elapsed calculation stores its result in a temporary that exists only to be returned. Two nearest-hex searches wrap the distance subtraction in a redundant second set of parentheses. The column-drop logic names two grid positions as if they were y values. The hex-removal path declares a flag, assigns it immediately after, and names it after one specific use. I want these tidied so the code reads truthfully, with no change to behaviour.

The elapsed-seconds method takes the current time from GameMaster.getCurrentTimeMillis(), subtracts startTime, casts to int, divides by 1000 and puts the result in toReturn, which is returned on the next line. That temporary adds nothing. I'll return the expression directly and keep the same cast and integer division, so truncation and any overflow from the int cast behave exactly as they do now. The two nearest-hex searches, one with worldPos and one with position, compute the distance to each candidate center as ((a - b)).magnitude. One pair of parentheses is enough there. The result is the same float, and the closestDist comparison stays strict.

In the drop loop, the branch where both an active hex and a falling hex sit above the gap calls getPosition on the active grid and the falling grid. It stores the two GridPosition values as activeY and fallingY, then reads .y from each. Those names suggest integers, so activeY.y reads like a mistake. I'll rename them activePos and fallingPos. The comparisons stay exactly as they are: the active hex is dropped only if its y is strictly less, the falling hex only if its y is strictly less, and nothing happens when the two are equal. The early return when hexToDropActive.isSelected() stays too. It's a pure rename confined to that block.

In removal, retainedInPS starts out false and is overwritten immediately by hexGameObjectManager.retainHex(h). The name and the comment tie it to particle effects, but the manager might keep the object for other reasons. I'll declare a single bool retained from the call and reword the comment to say the manager may keep the object for reuse. GameObject.Destroy still runs only when the manager doesn't keep the object. I could leave the variable out and put the call inside the if condition. Keeping a named local, though, leaves the comment with something to explain and makes the destroy decision easy to read.

None of these edits should change what the code does, and nothing outside these methods needs touching. The new local names don't clash with anything in their scopes, but I'll compile to confirm. For tests, I'd check four things. The elapsed value for a known millisecond difference should round down to whole seconds. The nearest-hex lookups should return the same hex as before for sample points. When both kinds of hex share a column, the one with the lower y should drop, and nothing should drop on a tie. A hex removed while the manager keeps it should not be destroyed, and one it doesn't keep should be.